The Abstract Submission Author collection and its relationship metadata refer to interfaces through partial names such as AbstractInfo.IAbstractSubmissionAuthors or CustomerInfo.ICustomer. Inside this implementation's own namespace those names are probably ambiguous or bind to the wrong namespace rather than the public CALNENIX API interfaces. The collection should clearly implement, cast to and register the API interfaces, so that the interface-to-type lookup and the relationship targets resolve to the published contracts. This matches the same cleanup in other collections such as CustomerAddressDetails, OrderDetailCCInfoList and OrderDetailInfoViewList.

The file declares AbstractSubmissionAuthors inside Namespace AbstractInfo. It inherits CALNENIX.API.Core.BusinessObjectCollection and names its interface contracts by partial qualification: AbstractInfo.IAbstractSubmissionAuthors in the Implements clause, and AbstractInfo.IAbstractSubmissionAuthor in Item, Add, AddNew, CreateNew and Remove. The constructor sets _ListInterface and _ItemInterface with GetType on those same partial names and passes them to App.GetAPITypeForInterface. The later property metadata does the same thing. The ListPropertyInfo entries for CustomerInfo, AbstractSubmissionInfo, CustomerAddressDetailInfo, CountryInfo, StateInfo, PostalCodeInfo, CityInfo, AbstractSubmissionAuthorDisclosures, ProductRelatedCustomers and AuthorCustomerActivities set .Type and .Relationship.TargetCollectionInterface from names like CustomerInfo.ICustomers or ApplicationInfo.IApplicationCountries.

The trouble is name resolution. This class lives in an AbstractInfo namespace that is probably parallel to CALNENIX.API.AbstractInfo. A bare "AbstractInfo." prefix is therefore resolved relative to the enclosing namespace first, and that can bind to the implementation namespace instead of the API one. The same goes for "CustomerInfo.", "ApplicationInfo." and "ProductInfo.". If the names bind wrongly, the build fails on missing types. If they bind to a different type with the same name, GetAPITypeForInterface gets an interface it has no mapping for, and relationship targets point at something other than the registered contract. Both outcomes are bad, and the second one would only show up at run time.

Other approaches are possible. One is an Imports of CALNENIX.API.AbstractInfo at the top of the file, which is what CustomerAddressDetails does for CustomerInfo. But that file still uses explicit qualification in its signatures as well. An import also doesn't stop the nested namespace from winning when the code writes "AbstractInfo." explicitly, and this file reaches into several API namespaces. A Global.CALNENIX.API prefix would be the most rigid option, but it is verbose. The code already uses Core.IBusinessObject and CALNENIX.API.Core, which shows that names relative to the CALNENIX root resolve here. So I'll use the "API." prefix, the same pattern the OrderInfo collections are getting. It is short, it is unambiguous within CALNENIX, and it reads the same across files.

This is purely a qualification change. None of the logic moves. Item still returns Nothing for an index below 0 or at or past Items.Count. Add still casts to Core.IBusinessObject. CreateNew still sets IsNewObjectFlag to True. The relationship MinOccurs and MaxOccurs values and the Description text stay as they are. The PropertyDescriptors lookup at the end also calls GetType on the item interface, so I'll qualify that too; otherwise reflection could resolve against a different type than the constructor does. The see cref comments in the doc blocks are not compiled into type identity, so I'll leave them. Every Implements clause on the members has to name the same interface as the class-level Implements, or the compiler will reject the members.

Other collections in the project probably use the same partial-name pattern. The shipping set already covers CustomerAddressDetails and the two OrderInfo lists, but the rest of the AbstractInfo, CustomerInfo, ApplicationInfo and ProductInfo collections still need a look for the same thing.

A test should check by reflection that AbstractSubmissionAuthors implements the interface whose full name sits under CALNENIX.API.AbstractInfo. It should check that _ListInterface and _ItemInterface are the API types, and that GetAPITypeForInterface returns non-null types for them. It should also check that every relationship's TargetCollectionInterface and .Type in the property metadata is declared in a CALNENIX.API namespace. A basic Item test is worth keeping too: an out-of-range index still gives Nothing, and a valid index gives an object typed as the API author interface.